Moving a tile within its parent goes wrong when that parent has no next sibling. The tile's subtree is repositioned against the very last row of the file, not against the true end of the parent's subtree. So the final row stays after the moved tile, and any later shallower rows (for example a following dialog) are pulled in ahead of it. The array order, depths and tree then disagree. The tile should land exactly at the end of its parent's children, with all rows outside that subtree untouched.

The relocation holds the tile's rows (currObjectIndex up to newObjectIndex - 1) in ChildRowHold. It then shifts the rows from newObjectIndex up to DeletedIndex upward and writes the held rows behind them. When the parent has a next sibling, DeletedIndex is that sibling's row. The shift loop copies one row too many, inclusive of DeletedIndex, and the held rows then overwrite that extra copy, so the sibling effectively stays put. That works. When the parent is the last sibling, though, DeletedIndex is simply DCLObjectQty. Row DCLObjectQty is then never moved, even when it belongs to the parent's subtree, so it ends up after the moved tile. And any rows between the subtree's end and the last row, such as a shallower tile or another dialog, are shifted in front of the tile, which effectively reparents it.

I want DeletedIndex to mean one past the old parent's subtree in both branches. When there is no next sibling of the parent, that is the first row at or after newObjectIndex whose Index is below OldIndex. I find it by scanning from DCLObjectQty down to newObjectIndex and keeping the last hit. If nothing is shallower, it is DCLObjectQty + 1. With that exclusive meaning, the shift loop must stop one earlier, at currObjectIndex + (DeletedIndex - newObjectIndex) - 1. The held rows then go directly after the shifted ones instead of overwriting a duplicate. The sibling branch keeps the same result, since the sibling row still stays where it is. The comments and the worked example (rows 7..9 move to 5..7, held rows at 8..9) need updating to match. I still need to check that the DCLObjectQty + 1 case never reads past the array inside the loops.

Tests should compare Layout() and Shown() after moving a tile in three setups: a parent that is the file's last tile, a parent followed by a shallower row such as a second dialog, and a parent that has a next sibling, to guard the unchanged path.